After a Reset Data on the device, the stock levels still come from the old local stock database, not from what the office holds now. The cached connection is evidently not dropped before the file is replaced. Reset should give fresh levels from the office.

Right now the code calls DatabaseSQLite.ClearConnection("oostock") twice: once before it deletes and replaces the local file, and again before it deletes the temporary database file. The comments say the cached connection for that file should be dropped. The likely cause of the bug is that the cache is keyed by the full connection string and not by the short name. Passing "oostock" then matches nothing, the old connection stays open, and it gets reused for the new file. I still need to confirm how ClearConnection keys its entries. Going by its name, DBConnString("oostock") probably gives the key the cache expects.

I will pass DatabaseSQLite.DBConnString("oostock") at both call sites, not change ClearConnection itself. Other callers may already depend on its current contract, so this is the smaller fix. It also matters for the second call: deleting the file while a connection is still open could fail or leave a stale handle. The test should add a new level in the office store, run Reset Data (entering the admin code if asked), wait for the oostock init, and check that View Levels shows the new quantity.